The CAM add-in's annotation, selection and tool-assignment code is full of casts that convert a value to the type it already has: the selection manager from the document, the next annotation in a walk, the attribute returned when an instance is created, a face or feature variable that is already typed. They add noise, draw redundant-cast warnings from the IDE, and make it harder to spot the casts that matter. I want those casts gone from this file and the other add-in files that repeat the pattern, with no change in behaviour.

Right now, wherever this class reads `_document.ISelectionManager` it wraps the result in `(SelectionMgr)`. Every annotation walk advances with `(Annotation)anno.GetNext3()` or the fully qualified `SolidWorks.Interop.sldworks.Annotation` form. The two `attrDef.CreateInstance5` calls are cast to `Attribute`. `feat = (Feature)selfeat` recasts a variable already declared as `Feature`, and the `Face2 face = (Face2)fac` in the face loop recasts a loop variable already typed `Face2`. These all look like identity conversions: the member or variable already has the declared type. If so, each cast does nothing at runtime and only adds clutter and IDE redundant-cast hints.

I want to keep every cast that does real work. `_document.GetFirstAnnotation2()` keeps its `(Annotation)` cast, or `as Annotation` in the delete path, because it appears to return a plain object. `selMgr.GetSelectedObject6(i, -1) as Feature` and `GetSpecificFeature2() as Attribute` stay as they are, because those are real type tests on object-typed results and may yield null. In the view handler, `(System.IntPtr)mView.GetViewHWnd()` and `(ModelView)mv` stay too. The rule is to drop a cast only where the source expression is already statically the target type. The compiler enforces that: if I remove a cast that was actually narrowing, the assignment will not build.

I could disable the warning or leave the casts in for "clarity". But the explicit casts hide the ones that matter, like the object-to-Annotation start of each walk, so removing them makes those stand out. A wider rewrite, such as turning the repeated annotation loops into a shared enumerator, would touch control flow and the deletion-safe pattern where `next` is taken before an annotation may be deleted. That is out of scope. I only change the expressions and leave loop structure, null checks and ordering exactly as they are.

The edge cases are about null and ordering, and an identity cast does not change either. `anno.GetNext3()` returning null still ends each loop. In the delete loop, `next` is still fetched before the current note may be deleted. `feat = selfeat` still runs before the `selfeat != null` check, exactly as before, so a null selection still passes through unchanged. In the two `CreateInstance5` fallbacks, `thisAttr` gets the same reference as before, and the later `thisAttr.GetParameter` call sees the same value. In the unfold-state walk, both `anno = anno.GetNext3()` sites, the one before `continue` and the one at the loop's end, keep their positions.

The same pattern appears in other add-in files. In the two places that read `userAddin.SwApp`, the `(ISldWorks)` cast on the assignment to `iSwApp` is probably redundant too. So is the `as IBody2` on `docEventHandler.SelectedToolBody` before setting `DisableDisplay`, since `SelectedToolBody` already has that type. I'll clean those in the same pass so the add-in is consistent. It's still worth a quick search for other identity casts on `ISelectionManager` and `GetNext3` elsewhere in the project.

Since behaviour should not change, verification means mainly that the solution builds with no new errors and that the redundant-cast hints for these sites are gone. A smoke test should exercise the touched paths. Assign a tool to a selected feature and confirm the attribute and note are created, including the renamed `(n)` fallback. Delete notes and check the walk still visits each annotation once. Toggle tool-name visibility and unfold state and confirm note visibility follows. Select and highlight a note, and confirm the selected tool body's display is disabled when the inventory is cleared.